The MainPage code-behind does not build against the rest of the project, so the client cannot run. Several event handlers are wired to control names that the page markup does not define. Two quantity conversions call a helper that is not available. Calls into the game client use a member name that the client does not expose. The "confirm before closing" prompt for the out-of-browser window cannot be attached from the application, because its handler is not reachable from there. The page should compile again, every button and label should trigger its intended action, and the close confirmation should work.

Today this part of MainPage does not compile. Its Handles clauses refer to fields such as CtlButton62, CtlButton63, CtlButton35, CtlButton36, CtlButton26, CtlButton64, CtlButton66, CtlButton67, CtlLabel13 and CtlGrid14, and these names do not match the controls the page now generates. The same names appear elsewhere in the partial class: SaveSettings is being moved from CtlButton25 to FirstActionButton, and the new common region will use mp, sys, LoginServerIndex, loginProcess and the checkbox names. So the markup names are the ones to follow. I will rebind each handler to its real control: Button50 and Button52 for the two option buttons, EleventhActionButton and TwelfthActionButton for save and load, SecondActionButton for copy-log, ClickableLabel for the link, Button59 for the idle button, lock for key suppression, Button62 for start-game and scriptButton for the script toggle. I will not rename the controls in markup. The markup is the source of the generated fields, and renaming there would affect other partial files too.

The second problem is the game client member. The new constructor will build MainScreen with .Session = Controller, and MailMessageList is switching from Sql to Session as well. So every ServiceLocator.GameClient.Vb call in this file becomes GameClient.Session: aib, ako, aid and akb. The method names themselves stay as they are. I only change the member through which they are reached.

Third, the two quantity conversions call StaticHelpers.afp, which the helper module does not provide. It is getting a ParseNumber function that uses Decimal.TryParse with NumberStyles.Number and InvariantCulture. That fits the conversions, because item.count is a display string that can contain a thousands separator. Both the aki call and the ajp call switch to it, and CULng is kept around the result. One edge case is an unparsable count: it quietly becomes 0 and is sent as zero rather than raising an error. NumberStyles.Number also accepts a leading sign, and CULng on a negative decimal throws. I need to check whether counts can ever be negative. Fractional counts would be rounded by CULng.

Fourth, the close confirmation. The App initializer hooks a Window_Closing that it cannot reach. It will now hook the page's handler through CType(_application.RootVisual, MainPage).OnWindowClosing. That requires OnWindowClosing to be visible outside MainPage. Friend is enough because App is in the same assembly, and it avoids making the handler public. The body stays the same: it asks only when running out of browser and cancels unless the user presses OK. I still need to confirm that RootVisual is already assigned when Initialize runs. If it is not, the cast yields Nothing and the delegate creation fails.

Nothing else in these handlers changes. The option handlers still turn off IsVerbose, call akd with 0 or 1 and close HeaderGrid. The save and load dialogs keep their filters. OnIdleClick and ReservedHandler remain empty. Other files using the old control or member names may also need updating, and a full build will show them.

For verification, the first check is simply a clean build. Beyond that, a test of ParseNumber should fix its results for plain digits, grouped digits, empty input and junk, where junk gives 0. A manual pass should click each rebound control and confirm it runs its intended handler. Another pass should close the out-of-browser window and confirm that Cancel keeps it open.